The toast-104 check for a locked car's main button sits at the end of a test about the watch-video panel. That hides it as a separate behavior. I want it to be its own named test. It should also confirm that the garage view stays open after the click.

Today the test that checks CarInfoData.datas[6].IsLocked and closes the watch-video panel through "btnNo" goes on to click view.btnMain and assert that Toast() equals i18n.GetString(104). That is a second behavior inside a test about the panel. If the toast assertion fails, the failure reports under the panel test's name. The toast check also depends on whatever state the earlier steps left behind, so it only works because of their order.

I will move it into its own [Fact], named for the behavior. The new test sets up its own state with OpenGarage() and ShowCar(view, 1), then clicks btnMain. It should pin down two things: the toast text equals string 104, and view.gameObject stays active, meaning the click on a locked car does not leave or close the garage. It ends with AssertNoException() like its neighbors. I am assuming, without having confirmed it, that showing car index 1 on a fresh garage shows a locked car. I should check that against the car data.